Several small problems show up on the sensor tool's main window. The temperature and HV traces are drawn in each other's colours. A CAN ID shorter than four hex digits, such as "84", crashes the CAN settings write. When a firmware block fails three times, the tool still asks the sensor to verify the image. The progress bar never reaches 100%. A failed CSV export is silently ignored. I want correct colours, short CAN IDs accepted, a failed upload that stops cleanly, progress that ends at 100%, and an error message when saving fails.

Each of these is small, but they all come from the same window's code, so I'll fix them together. The chart fix is simple. The temperature plots in te_plots get "FFD460" and the HV plots in hv_plots get "6A2C70", which is the wrong way round. That probably means they disagree with the colours users expect from the checkboxes or legend. I'll swap the two hex values and leave the line width and the rest of the plotting logic alone.

For the CAN settings, the code strips "0x" from CanIDText and turns the hex string into bytes with Utils.Hex2Bytes. It then always reads can_id_bytes[0] and can_id_bytes[1]. An input like "84" gives one byte, so the second index goes past the end of the array. The comment next to it even admits this. I could check the array length and branch, but padding the string on the left with zeros to four characters is simpler. It keeps the high-byte-first rebuild as it is, so "84" becomes "0084" and the result is 0x84. An odd length like "184" becomes "0184", which also avoids giving Hex2Bytes an odd-length string. PadLeft never truncates, so longer input behaves as it does now: only the first two bytes count. I'll reword the comment to match.

The firmware upload loop retries each block with a counter. When count reaches zero, it cancels cts, shows "固件升级失败", and breaks. Breaking only leaves the block loop, so execution falls through to resetting Firmware_Donwload_Offset and calling VerifyFirmwareData on an image that was never fully sent. I'll return there instead, so nothing after the loop runs. The cancel still fires the reset callback, as the comment describes. I still need to check what else comes after the verify call in the same method. If there is any cleanup that must run even on failure, a plain return would skip it, and I'd have to move that cleanup before the return or into a finally block.

The progress value is computed from dataSend before it is advanced. That means it shows the bytes confirmed before the current block, and 100% never appears. I'll report dataSend plus binaryDataBlocks[i].Count instead, which is the total confirmed including this block. For the 256-byte example in the comment, the steps become 25, 50, 75 and 100. Advancing dataSend itself before the update would also work. I'll keep the existing order so that Firmware_Donwload_Offset is still updated in one place, and only change the expression and its comment.

The CSV export wraps Utils.SaveFile in a try block whose catch is empty, so a locked file or a bad path looks like a success. I'll show ex.Message through Utils.Dialog with Utils.InfoType.ERROR and drop the comment saying errors are ignored. Elsewhere in this file dialogs go through PulseWidthCalibrationToolingApp.Utils. I need to confirm that the local Utils class, the one providing SaveFile and Hex2Bytes, also has Dialog and an InfoType with ERROR. If it doesn't, I'll use the fully qualified one.

For tests, I want four checks. A CAN ID of "84", "0x84" and "0184" should produce 0x84, 0x84 and 388 without an exception. A simulated block failure on all retries should never call VerifyFirmwareData. The last progress report for a multi-block file should equal 100. A SaveFile that throws should bring up an error dialog. The colour swap is easiest to confirm by eye against the checkbox labels.